The castle view script imports many namespaces it never uses. Some of them are probably not present in the trimmed-down build that sets up the World scene in code, so the file fails to compile there. It should keep only the imports it actually needs, so it builds both there and in Unity.

The castle view file opens several using directives that nothing in it refers to. These are Game.World.Map, UI.World.GameManagers, CreatureBanks, Resources and Outposts under BuildingsViews, the Heroes.Battle, HeroPanel and Inventory view namespaces, and Archives.UnitComposition. Inside Unity the whole project is present, so the stray imports do no harm. In a build with fewer sources, a using that names a namespace that does not exist is a compile error, so a single leftover import can break the file. The same cleanup is probably needed elsewhere, since other views also import Heroes.Battle without using it. I could add empty placeholder namespaces to satisfy the compiler, but that only hides dead imports. Removing them is the honest fix.

Before dropping each one I need to confirm that no type or extension method in the file resolves through it. An extension method would keep compiling in Unity and then fail in the smaller build. I keep the directives that are really used, such as Utils, Game.Tips, the Overview, Units and RecruitUnitsViews views, Music and UI.ToolTips. The test is simple: the file must compile in both the Unity project and the code-built World scene, with no change in behaviour.